The navigation bar leaks resources and can get stuck over time. If anything throws while child bounds are being laid out, the exception is silently swallowed and the layout-skipping state can stay set, so later layouts are ignored. Each time the overflow context menu is built, the previous menu items and their images are thrown away without being released. Hooked windows also stay registered after they are destroyed. Long-running hosts need all of this cleaned up reliably.

In the layout routine, `skippingLayout` is reset only as the last statement inside the try, and the catch block is empty. Any exception is therefore swallowed, and the flag is left true, which probably suppresses every later layout. I want the reset in a finally block and no blanket catch, so the flag is always restored and real errors surface. When the context menu is rebuilt, `contextMenu.MenuItems.Clear()` drops the old `OwnerDrawMenuItem`s without disposing them, and each one holds a `MenuImage`. I will dispose the items first, iterating from the end so indexes stay valid, and give the owner-drawn item a `Dispose(bool)` override that disposes its `MenuImage` when disposing. The images come from `Image.FromStream` on each build; I still need to check that no image instance is shared between items or reused elsewhere, or disposing it would break the other user. In the `NonClientPainter` hook, WM_DESTROY calls `ReleaseHandle` but leaves the entry in `wndprocs`, so the table keeps stale painters. Removing the key there fixes that.

Tests should confirm three things. After a forced exception during layout, the next layout still runs. Reopening the menu disposes the previous items' images. After a hooked window is destroyed, its entry is gone from `wndprocs`.